A temporary stair flashes after the hero lands on it and then vanishes, but it never comes back. Once it is gone, that path stays broken for the rest of the level. After a short pause the stair should reappear, solid and fully opaque.

On collision, TempStair starts a coroutine. The coroutine alternates the sprite alpha through 0,1,0,1,0 with half-second waits, then calls gameObject.SetActive(false), waits 3 seconds, clears effecting and reactivates the object. The existing comment already notes the flaw: deactivating the GameObject stops every coroutine running on it. The coroutine therefore dies at SetActive(false), and the reactivation and the reset of effecting never run. Starting the coroutine from some other object would work, but that drags in a dependency for a simple effect.

Instead I keep the object active and turn off only what matters. I cache the Collider2D in Awake and disable it together with the SpriteRenderer. After the wait I reset the colour to white, because the loop ends at alpha 0. Then I re-enable the sprite and the collider. A test should land the hero on the stair and check that the collider and sprite are both off partway through the hidden period. A few seconds later it should check that both are on again and that alpha is 1.